The test helpers repeat the same boilerplate in several places. The file-dialog helper in the import-quantity test and the message-box answerer in the shared test module each build their own polling timer. Both scan Application.OpenForms for a form type by name, act on it, and stop the timer when done. Several tests also turn a query result into a string array by hand. I want that shared plumbing to exist once so each test says only what it checks. Behaviour must not change: message texts, clicked buttons, file names and expected rows stay the same.

Right now ChonFile in the import test starts a 100 ms Timer. Each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". When it finds one it stops the timer, then clicks CancelButton if tenFile is Nothing. Otherwise it reaches through the private "owner" field to FileDialog's "fileNameComboBox", sets the text and clicks AcceptButton. It runs hanhDong inside Try/Finally so the timer stops either way. TraLoi in TroGiup does the same thing for "MessageBoxForm": it reads msgbox_text and clicks the button whose text, with "&" removed, equals nut. The loop, the timer and the cleanup are identical. Only the type name and the per-form action differ.

So I'll pull the timer out into a shared KhiMoForm(tenLoai, xuLy, hanhDong) in TroGiup. It finds the first open form with that type name on each tick and hands it to xuLy. TraLoi and ChonFile then become thin callers that pass a lambda. One behavioural detail needs care. ChonFile used to stop the timer as soon as it found the dialog, but the shared helper keeps ticking until hanhDong returns. That is fine for TraLoi, which has to answer several boxes in a row. For the file dialog, clicking Cancel or Open closes the form, so later ticks should find nothing. Still, it is probably worth checking that a dialog which lingers for a moment isn't clicked twice. Exit Sub inside the lambda replaces the old Exit For.

The second piece is Chu(lenh), which returns the first column of each row as a string. The import test, DongDB, SuDung and the sys_ConData test all build that array by hand from Bang. Their SQL keeps its `as x` aliases only because the old code read r("x"). Chu reads r(0), so the aliases can go. The existing tests are the check here: the expected strings stay unchanged and must still pass.